Calls made through the derived command-bar interfaces and through IDualComposite, using early binding, go wrong. A derived interface re-declares some of its base members, such as Reset, GetMultiState and CreateMultiState, but leaves out the base properties in between. Those include Caption, Id and Index on the command-bar interfaces, and the colors, Name, Parent, time range, position, visibility and connector properties on the composite. As a result, calls through these interfaces can reach the wrong member on the server. Every member of these interfaces should be callable through the typed interface and should reach the method it names. This matters to anyone scripting displays from .NET without late binding.

Each of these interfaces extends a base interface. Each one already re-declares some inherited members with `new`: Reset on the command-bar family, and on IDualComposite the capability check, GetMultiState, GetValue, CreateMultiState, Flip and GetConnectors. The inherited properties are not re-declared. For a ComImport interface, the runtime builds the vtable of the derived interface from its own declarations only, in the order they appear. When only some of the base members are repeated, every slot after the first missing one shifts. So a call to GetMultiState on IDualComposite probably lands on whatever slot the server put first at that position. Late-bound callers are unaffected, because they dispatch by DispId, which explains why the problem only shows up with typed calls.

I will not drop the partial re-declarations. Removing them and relying on the base interface alone would change which members the derived interface exposes. It would also break the explicit implementations the class wrappers already have. The code already takes the route of re-declaring with `new`, so I finish that job. Every inherited property gets a `new` declaration with its existing DispId, placed where it belongs in the slot order. On the command-bar interfaces that means Caption (0x10002), Id (0x10004) and Index (0x10005), placed right after Reset. On IDualComposite the run is longer. BackgroundColor through IsMultiState (65537–65550) go before the capability method. The hidden _xTop, _xLeft, _xHeight and _xWidth go before GetMultiState, along with Selected and the default indexer. GroupedSymbols, Rotation, Visible, Enabled and EnableScript go after GetValue. TypeModifier through IsConnected go before GetConnectors, and the symbol-attachment properties go after it.

The order is the part that is easy to get wrong, and the DispIds don't settle it. GroupedSymbols carries 65580 but sits before Rotation at 65561. The _x properties and Selected use negative DispIds. The indexer uses 1610809345. So I follow the layout of the base interface declaration member by member, and I don't sort by DispId. The indexer keeps its Optional parameter and its IDispatch return marshaling. Container and Parent keep their IDispatch return, so the re-declarations marshal the same way as the base.

The coclass wrappers need matching work. A `new` member on IDualComposite is a separate interface member from the one it hides, so any class that implements IDualComposite needs an explicit implementation for each new property. Those are extern InternalCall accessors with the same marshaling attributes, and the hidden _x accessors need the FHidden flag. IDualSymbol has the same gap for Application, Container, EndTime, PtCount, StartTime and the _x properties, so its interface and its class wrapper get the same treatment. The build will point out any implementing class I miss. I still need to check whether other interfaces derived from the composite or symbol bases have the same problem.

One thing to keep in mind: EnableScript on the composite uses DispId 65562, the same number Reset uses on the command-bar interfaces. They are separate interfaces, so there is no clash. I only note it so nobody "fixes" it by mistake.

A test should pin down the vtable layout directly. For each affected interface, the test should compare Marshal.GetComSlotForMethodInfo for every re-declared member against the slot of the matching base member. GetMultiState, CreateMultiState and GetConnectors matter most, because they were wrong before. Against a live server, reading Name, Visible and GetMultiState through a typed IDualComposite reference should return the same values as a late-bound call. Reading Caption and Index through a typed command-bar control should do the same.